The tests for importing prices from Excel open FrmImportarPreciosExcel on their own, outside the main window. A real user never opens it that way. They go through the main window's menu, and the form opens there as a child window. Opening it in isolation means the tests can pass while the menu entry is missing, points at the wrong form, or the form misbehaves when hosted inside the main window. Both tests, the export/import round trip and the barcode/supplier-code recognition, should open the form the way a user does and assert against that instance.

Right now both tests build the form directly. They pass a new FrmImportarPreciosExcel with the session instance into modPermisos.ClsPermisos.loadForm, cast the result back, call Show, and then click btnExportarFormato or btnImportar. Nothing between the user and the form is exercised. The menu item, whatever the main window does when it is clicked, and the form living as an MDI child of FrmPrincipal are all skipped. That is the gap: the path that matters in production is untested.

My plan is to give this test class a small private shared helper, Abrir, that takes a FrmPrincipal. It shows the main window, calls PerformClick on mnuImportarPreciosExcel, and returns the single FrmImportarPreciosExcel found among principal.MdiChildren. Using Single is deliberate. If the menu opens nothing, or opens two copies, the test should fail right there instead of later on some unrelated assertion. The same shape is going into the repositioning, branch management and inventory tests, so keeping the helper the same here keeps the suite consistent. I could instead keep calling loadForm and set MdiParent by hand, but that would still skip the menu handler, which is the thing I want covered.

Each test's Using block now creates the FrmPrincipal alongside the Dialogos, so the main window is disposed together with the dialog scripting. The dialog answers stay the same: the sheet path, then Yes and OK for the import test, and only the sheet for the recognition test. Opening from the menu should not add a prompt of its own here. The inventory test is different, because there the menu asks for a depot first. That is worth confirming by looking at the menu handler. The existing frm.Close calls still work on an MDI child. Disposing principal should also clean up anything left open.

The assertions themselves do not change: the exported format file shows up on the desktop, prices get updated, and the recognised rows map to products 11001, 11001 and 11004. What the tests newly pin down is that the menu entry exists, opens exactly one instance of the right form inside the main window, and that this hosted instance behaves like the standalone one did.